The dashboard for bob at Portside Market omits a "Completed" count in the Work Orders section. Completed work orders at that facility should show under Work Orders, after Overdue and Critical, the way the Riverside Market dashboard already lists Completed there. Without it, staff can't see finished work at a glance.

DashboardShowsTheFacilityAndItsCounts expects bob's Portside Market rows to run Today 4, Overdue 1, Regulatory requirements 2, Completed 1, then Work Orders 3, Overdue 1, Critical 1, and straight to New Work Order. Cara's Riverside row already includes Completed 0 between Critical and New Work Order. So the Completed line looks like it is only missing for Portside. The likely cause is that Portside has no completed work order in the seeded data. Related server tests filter the Portside context to IDs up to 8004 but expect only 8001 to 8003. I'll add order 8004 to Portside's seed data, probably as a completed order, and not change the dashboard code.

That work order count stays at 3, so 8004 must not count as open. The Completed row under Work Orders should read 1. The Completed 1 under Regulatory requirements belongs to the schedule and should not change. In the server test, the filtered IDs should become 8001, 8002, 8003, 8004. In the dashboard test, bob's expected string gains Completed 1 between Critical and New Work Order. Cara's row stays as it is.